The article columns in the data layer's F_ARTICLE entity that hold small codes and 0/1 flags are being changed to nullable short, to match how the database stores them. The article mapping for the 100C V7 layer still treats them as nullable int, so it no longer builds against the entity. It should build again and map articles exactly as it does today. Flags should still read as true only for 1. Null and out-of-range values should still be defaulted the same way. Range, delivery-delay, warranty and packaging values should still round-trip.

Right now the mapping from an F_ARTICLE row into the business article relies on these columns being nullable int. Range ids come from AR_Gamme1.GetValueOrDefault() and AR_Gamme2.GetValueOrDefault(). DelaiLivraison and Garantie come from GetValueOrDefault() on AR_Delai and AR_Garantie. Flags such as Contremarque, EstEnSommeil, FacturationForfait, FacturationPoids, HorsStatistique, NonImpression, Publie, Transfere and VenteAuDebit are true only when HasValue holds and the value equals 1. In the other direction, AR_Condition takes IdConditionnement as it is. The clean-up step assigns bare literals: 0 to AR_HorsStat, AR_Prevision, AR_Fictif, AR_Gamme1 and AR_Gamme2, and 2 to AR_Nature.

Once the entity exposes short? for these columns, GetValueOrDefault() returns short. The range, delay and warranty lines then still compile through an implicit widening to int. Assigning the int IdConditionnement to AR_Condition is a narrowing and no longer compiles, so it needs a (short) cast. Bare literal assignments to a short? would still compile as constant conversions. I write them as (short)0 and (short)2 anyway, to match the entity constructor and the other layers. There the ternary form would also compile without the cast, because an int constant converts implicitly to short?, which gives the conditional a clear type.

I keep the code's current shape and do not rewrite the flags as a plain comparison. The I8_01 mapper drops the HasValue guard, but here I want the smallest change with no chance of a behaviour shift. The existing comment says that null or any number other than 1 reads as false, and the HasValue plus comparison form keeps exactly that. I cast the nullable flag to int? before comparing with 1. That makes the comparison type explicit, and the result is the same as comparing the short directly. I do not widen the business model to short either. IdGamme1, IdGamme2, DelaiLivraison, Garantie and IdConditionnement are int in the public model, and changing them would spread far beyond this file.

For edge cases, widening short to int is lossless, so reads cannot change. The write path is where values can change: an IdConditionnement outside the short range is truncated by an unchecked cast, probably with no error. That is worth a look, though the column itself cannot hold such a value anyway. The range ids were already narrowed to short on write, so nothing changes there. A null AR_Nature fails both range comparisons and stays null, as the comment says. The cast on the replacement value does not affect that.

Other parts have to move together. The entity constructor in the data layer sets these defaults as (short)0. The I7_70 and I8_01 business layers have the same mappings and clamps: I7_70 uses ternaries and I8_01 uses the ?? operator. Both need matching casts, or the solution will not build. Any other reader of these F_ARTICLE properties, such as queries that compare them with int enums, probably needs a check as well.

A test should pin down the observable behaviour. Flag columns holding 1 read as true, and 0, 2 and null read as false. AR_Delai, AR_Garantie and the range columns come through as the same int values, with null becoming 0. An ArticleStandard writes its IdConditionnement into AR_Condition, and a range article with a positive IdGamme1 gets AR_Condition set to 0. The clean-up step resets out-of-range HorsStat, Prevision and Fictif to 0, replaces an out-of-range nature with 2, leaves a null nature null, and clears both range columns for every type except Gamme, including a null AR_Type.